The ripple map generator and the shoreline cell filter are harder to read and maintain than they need to be, and no behaviour should change in fixing that. The ripple code writes the tile size as a bare 41 instead of using the tile size the rest of the ripple code relies on. Its output arrays and wind factor have names that say nothing about what they hold. The shore filter's slope limit borrows a constant whose name describes something unrelated. I want the intent to be clear, and each value tied to what it actually means. The ripple maps and the selected shore cells must stay exactly as they are now.

In the ripple builder, the frequency bounds for the random couplets are computed as 41f / 4f and 41f / 1.1f. The 41 is the ripple tile size written out by hand. If someone changes the tile size, these bounds stay behind, and the generated frequencies stop matching the tile. I want to express them through `RippleTile`. Because A and B are declared `const float`, this only compiles if `RippleTile` is itself a compile-time constant that converts to float. I need to confirm that, and that its value really is 41. Otherwise, the fixed-seed map that the worker and main thread must agree on would shift.

The same method fills two arrays named `cell` and `cellV` and scales them by a factor called `owx`. The arrays hold the per-pixel horizontal and vertical displacement, dxm and dym times the magnitude times the wind factor. The factor itself is the smoothed wind strength between 0.18 and 1.15. Renaming them to `du`, `dv` and `windStrength` is local, because the tuple return order stays the same, so callers that unpack it are unaffected. Any caller that refers to tuple element names should still get a quick look.

The shore filter keeps a cell only if its highest corner is no lower than 27 m below zero and its lowest corner no higher than 7 m above zero, and its rise across the cell is no more than step times `LocalThin`. The comment already says that factor is 2.5. Tying the slope limit to a constant named for something else means that anyone tuning `LocalThin` for its own purpose would silently change which cells count as shore. I'm writing 2.5f directly and rewording the comment so it simply says the limit is 2.5 times the step. A dedicated named constant would also work, but the comment carries the worked example and the value is used only here. `LocalThin` keeps serving its other uses untouched. Its current value should be checked to really be 2.5, so this stays a pure refactor.

For tests, I'd pin the ripple output for the fixed seed 7: the same du/dv values and wave count before and after. I'd also pin the shore index list for a known heightfield, including a cell whose rise is exactly 2.5 times the step. Since the comparison is strictly greater, that cell must still be kept.